When a user ticks more than one shortness-of-breath activity in the cardio or pulmonary exam, only the last pair's result survives. Every earlier ticked item is silently dropped, and if the last pair is unticked, the saved list comes out empty. Saved exams therefore under-report the patient's symptoms. Both readers should return one entry for every ticked main item, in layout order. Separately, a comment in the limitations reader names the wrong builder for the layout it expects. It should point to the checkbox-group builder in the treatments screen so maintainers look in the right place.

In GetCardioSelectedValueSob and GetPulmonarySelectedValueSob, the loop walks pairs of row and sub-grid inside the first child of checkLayout. Each pass reads the checkbox image and label. If the image source is "File: NU_check_box_Checked.png", it builds a CardioSOB or PulmonarySOB. The target field on the model is assigned after each pair. The trouble is where the list is declared. Because it is created fresh inside the loop, every assignment replaces the field with a list holding at most the current pair's entry. That matches the existing comment saying the field ends up with zero or one entry, which is clearly not what a multi-select group should give.

The smallest fix is to declare the list once, before the loop, in both methods, and leave the per-pair assignment where it is. Reassigning after each pair is redundant, but it is harmless: each assignment snapshots a growing list, so the final value holds every ticked item. Moving the assignment out of the loop would be tidier. I would rather not reshape the part of the body I am not reading closely, such as how sub-grid values feed each entry, so I keep it in place. The comments in both methods have to be rewritten, because they currently describe the overwrite as the behavior.

Edge cases. With nothing ticked, the list stays empty, which is the same as now when the last pair is unticked. If no pair sets the field at all, whether the field is null or an empty array depends on code inside the loop that I should check. Order follows layout order, since entries are appended as the loop goes. The casts on the layout shape are unchanged, so a malformed layout still throws as before.

The limitations reader has a separate fix, and it is comment-only. Its comment claims the layout comes from createCheckboxGroupOne. The row and StackLayout shape it expects is the one produced by Treatments_Treat.createCheckboxGroup, so I correct the reference and keep the warning about the uncaught cast and index errors. No other file needs to change.

A test should build a layout with three pairs, tick the first and third, and assert that the resulting array has two entries with the matching labels, in order. It should also cover the case where only a non-last item is ticked, since that case currently yields an empty list. Both the cardio and the pulmonary variants should be exercised.